The star map layout code keeps a per-system hash of the shown name in a local variable called `boost`. The name suggests a multiplier or priority bump. In fact the value only seeds the generated giants, the decoration planets, their count parity, and the asteroid belt seeds. Anyone reading or tuning the layout is misled about what it does. Please rename it so its purpose as a deterministic per-system seed is obvious, and keep the comments accurate. Generated systems must look exactly as they do now, with no visual change for any system name.

In the system layout routine, `boost` is computed once as the absolute value of `StarMapArt.StableHash(shownName)`. Every later use treats it purely as a seed. It offsets each giant's seed through `boost + g * 7919` passed to `MakeGiant`. Its low bit adds one extra decoration when the ExtraPlanets setting is not None and no group override applies. It forms the decoration hash `h = boost * 31 + d * 104729`, which drives `MakeDeco` and the decoration size. It also seeds each belt as `boost + i * 7907`. Nothing scales or prioritises anything by it, so the name is simply wrong for what the value is.

I'm renaming it to `systemSeed`. That matches the existing comment ("seeds the generated giants, decorations and belts from the shown name") and makes clear the value is per-system rather than per-body. I considered a shorter name like `seed` and rejected it. The belts already have a `Seed` field, and `h` is a derived per-decoration hash, so a bare `seed` would blur those layers. Moving the hash into a helper isn't worth it either. It is computed once and used locally, so a clear local name is enough.

Behaviour must not change at all. This is purely a rename: every arithmetic expression keeps its constants and operators, and the hash call is untouched. One edge case exists in the current code and stays as it is. `Mathf.Abs` of `int.MinValue` throws an overflow exception, exactly as before, so behaviour is still identical. I'm leaving that alone because changing it would alter behaviour for an affected name. Both comments that mention the variable need updating: the one above the hash and the one describing the decoration count rule ("plus one more when boost is odd"). Otherwise they would refer to a name that no longer exists.

The remaining work is checking that every use in the method is renamed, including the belt loop near the end. Since it's a local, nothing outside the method can reference it, and the compiler will flag any spot I miss. A text search for "boost" in the file would also catch stale comments elsewhere, if any exist.

A test should pin down determinism across the rename. For a few fixed shown names, lay out a system and compare the giant and decoration bodies, decoration count and belt seeds against values recorded beforehand. The names should include ones whose hash is odd and even under the default ExtraPlanets setting, so the parity rule is exercised.